The shared test base class `SceneTest` has a protected static `Find(string name)` helper. All it does is forward to `GameObject.Find`. The scene tests for the lobby and the stage call it everywhere, which adds a layer of indirection and reads as though some special lookup is going on. The base class should keep only helpers that add real behaviour. The `Find` wrapper should go, and the lobby and stage tests should look objects up with Unity's own `GameObject.Find`. The tests must still make the same assertions and pass as before.

Right now `SceneTest` defines `Find(string name)` as a one-line pass-through that returns `GameObject.Find(name)`. The `Send` helper next to it already calls `GameObject.Find(name)` directly and then `SendMessage`, so the base class is not consistent with itself. In the lobby tests, every lookup that checks for a window or label goes through the wrapper. That covers the sign window closing, the fantasy coin labels, the awaken window flow, the hero chip purchase window, the return to the main lobby UI after the awaken window closes, and the drop label and rare box checks. `StageTests` does the same: its `Enter` helper uses `Find` for both the drop and the collider object, and many of its assertions use it as well.

The need is mostly readability. Anyone reading `Find("SignWindow")` in a test has to check the base class to learn whether it filters inactive objects, searches by path, or does anything else. It does none of that. Writing `GameObject.Find` at the call site says exactly what runs, and it matches how `Send` is written. The wrapper gives no extra lookup behaviour and no single place to hook into, so it is not worth keeping.

I considered the other direction: keeping `Find` and changing `Send` to use it. That would make things consistent too, but it keeps a name that hides what it does, and it adds nothing. Removing the helper is the smaller and clearer choice. It also avoids the name clashing with any future instance method, or being confused with `Transform.Find`, which behaves differently.

Once the wrapper is gone, every unqualified `Find(` call in classes that derive from `SceneTest` will fail to compile. That makes the compiler a good checklist. The lobby tests and `StageTests` both need updating, including the static `Enter` helper in `StageTests` and the lookups of `"Drop"` and `"Player"` in the weighted-table test. Other subclasses of `SceneTest` probably exist and should get a look, but the build will point them out. Each call site must keep its exact string argument. Some names carry suffixes, like `"DropLabel(Clone)"`, and a typo there would quietly turn a `NotNull` check into a null dereference or flip an `Assert.Null`.

Behaviour does not change, because the wrapper returned `GameObject.Find(name)` with no changes. The `Assert.Null` checks still depend on `GameObject.Find` returning null for objects that were destroyed or never created. The chained `.GetComponent<UILabel>().text` calls will still throw if the label is missing, as they did before. In `CloseAwakenWindow`-style tests, the timing-sensitive sequence stays the same: `MainLobbyUI` is absent after the first `Run(0.1f)` and present after the second. Only the method name at each call changes, not the `Run` intervals. The import that makes `GameObject` available is already in use in these files, since `Send` and the `new GameObject("Enemy")` in the stage tests rely on it.

There is nothing new to test, because this is a refactor of the test code itself. The check is that the whole suite compiles without the helper and that every existing `Fact` in the lobby and stage tests still passes with the same assertions. That confirms each call site was switched to `GameObject.Find` with an identical argument and that no assertion was weakened along the way.